Reloading foreign keys for an Oracle schema keeps entries from an earlier load. When a foreign key has been dropped in the database since then, it still shows up in the collected key information. After a reload, the result should match only the keys the schema currently has.

The load queries all_constraints and all_cons_columns for constraint_type 'R' under the given owner. It then writes each row into DicSaveForeginKey, keyed by dbName, TABLE_NAME and COLUMN_NAME. The loop only assigns by key and never removes anything. A key found by a previous load but missing from the new result set stays in the dictionary indefinitely. That is the stale entry.

The simplest fix is to clear the dictionary before the loop, so the rows just read become the full contents. One consequence needs checking. The keys carry a dbName prefix, which suggests entries for several schemas might share this dictionary. If so, a full Clear would also drop other schemas' keys, and I should look at how callers use it. Removing only entries that start with dbName plus "/" would be the narrower option. A test should load, drop a constraint, reload, and assert the removed key is gone while current keys remain.